A signed-in user's cookie says nothing about whether his merchant is an aggregator. Pages reading SystemUserModel therefore cannot tell an aggregator merchant's user from an ordinary merchant user. An aggregator's admin needs to see and batch his sub-merchants' unsettled movements for manual settlement, so the signed-in identity has to say whether his merchant is an aggregator.

Today SignInCookie.Write builds the forms ticket from the UserProfile and session id: profile, role and session claims, plus MerchantRefID when the user has a merchant. Read rebuilds these on each request for SystemUserModel. The profile has no aggregator flag, so the sign-in action has to look the merchant up and pass the answer in. I'll add an optional isAggregator parameter that defaults to false. That way existing callers keep compiling and behave as before, and only the sign-in controller, which fetches the merchant through MerchantManagementHelper, passes the real value.

The claim is written only when the flag is true, with the value bool.TrueString, under a CTMSCliamTypes.IsAggregator type. Its absence means "not an aggregator", the same way MerchantRefID is simply omitted when there is none. Users without a merchant, or whose merchant lookup returns null, get no claim. SystemUserModel probably needs a look so it can read the new claim. A test should check that the claim is present for an aggregator's user and absent otherwise.